In the marketing center, a custom buyer group filtered by a date range ending today misses buyers whose orders were placed during that end day. A range "from some date to today" should cover the whole final day, or marketing campaigns target an incomplete buyer list.

A custom group stores its range in GroupCondition as "Date=F" followed by a start date and an end date, both written as yyyy-MM-dd. GetBuyerListByCondition on FrmMarketingCenter turns that into a buyer query. The likely cause is that the bare end date is read as midnight and compared as an upper bound. That would drop anything timestamped later on the end day. The fix probably belongs where the condition is parsed: treat the end as the start of the next day, with an exclusive bound. That handles times down to the second more cleanly than adding 23:59:59. The start bound should stay as it is. Other group types that parse dates the same way still need a look.

The test should pin down exactly this case. It creates a fresh shop with a finished order at 01:00 today and runs CleanWorkingTrades(false) so the order reaches whatever the query reads. It then builds a custom group running from seven days ago to today and asserts that the single buyer returned is b1.